In the plot designer's New Plot dialog, OK with a plot name that is already taken shows the "Plot name already exist." message. Under Mono the dialog then closes anyway, so the user loses the dialog and cannot type another name. The dialog should stay open after a refused name. Cancel should still leave the design unchanged.

Right now btnOk has DialogResult.OK set in the designer code. The click handler therefore relies on FormAddPlot_Closing to cancel the close when lcanClose is false. AddPlot failing, or throwing AquaChartingException, clears that flag for this purpose. On success it calls this.Close(). Under Mono a modal form closes as soon as a button's DialogResult is set, so the Closing veto probably doesn't help, and the refused name still closes the dialog.

I'll stop relying on the veto. I'll take DialogResult off btnOk and have the handler set this.DialogResult = DialogResult.OK only when AddPlot succeeds. When it fails, or the exception is caught, I do nothing, and the form simply stays open. That makes the lcanClose assignments in those paths redundant. I still need to check how FormAddPlot_Closing uses lcanClose elsewhere, for example on Cancel.

A test should drive the designer's New Plot menu item, enter an existing name ("Lines"), and click OK. It should then check that the dialog is still shown, that only the one "already exist" message appears, and that Cancel closes it.